The reflection that digs the native CSFML window handle out of Program.win is written twice: once in the platformer tests and once inline in the pixel readback helper of the shared test base. Tests that need the handle should get it from one shared place, so it cannot drift between copies.

Today PixelAfterFrame in the shared test base looks up the private "handle" field of RenderWindow through reflection and passes the result straight to sfRenderWindow_capture. PlatformerTests, which derives from GameTest, has its own private WindowHandle property holding the same reflection expression. That makes two copies of a fragile lookup. If the field name or the binding flags ever need fixing, both have to be found.

I'll put one WindowHandle property on the base. I make it internal static because it only reads Program.win and needs no instance state. PixelAfterFrame will call it, and the private copy in PlatformerTests goes away. Because the property keeps the same name, the derived tests' existing references should probably resolve to the inherited member unchanged. Behaviour stays as it is: the capture, pixel read and image destroy sequence is the same. No new test is needed. The existing pixel-reading and platformer tests should keep passing, which confirms the handle is still obtained correctly.